Two problems appear in the trading partner view. When a partner is toggled enabled or disabled, the saved entry can lose its DotNetClient setting. The mailbox Export menu item is found by its position, so outside support mode it can stay enabled or get the site-item handling.

When a partner is toggled, the code builds the combination key from currentDirectory and later records that object among the modified partners. currentDirectory probably comes from the list row and does not carry DotNetClient, so saving it would drop or reset that value. The code already relies on the key being present in m_TotalTradingPartners. So I copy DotNetClient from the DORDANORDirectory stored under that key before the entry is recorded. A missing key would throw here, which matches the assumption the existing comment already states.

In the menu popup handler, items are told apart by item.Index. Index 1 is treated as the public/private site item and index 2 as Export. If m_MailboxExportMenuItem sits at index 1, it gets the site logic, and the support-mode check never turns it off. Moving items around would only hide the problem, so I compare against the m_MailboxExportMenuItem reference and leave it out of the Index 1 branch. A test should check that Export is disabled whenever SupportMode is false, and that a toggled partner keeps its DotNetClient after saving.